In this text-layout rule file, the name `position0` is reused for two unrelated things. In the segment-painting code, it is a double holding where the current painted word segment starts. In `Format` and `Width`, it is the `ContentCursor` parameter cast to `Position`. The shared, meaningless name makes the segment logic hard to follow. It also invites confusion with the nearby `position` and `pos`. I want each variable to get a name that says what it holds, with no change in behaviour, so that later work on segment recording and splitting is easier to review.

Right now, in the block that runs when the context is neither solid nor idle, `position0` starts at -1 and works as a sentinel. When the loop hits a glyph with code point 32 and `position0 >= 0`, it records a segment from `position0` to the current measured pen position, with `sign` and `absPos` applied, and resets the value to -1. Any other glyph is appended first. Then, if `position0 < 0`, the value is set to the measured position minus that glyph's width, which is the glyph's left edge. After the loop, an open segment is flushed. So the variable is really the start of the current inked segment. I'm naming it `segmentStart`.

In `Format` and `Width`, `position0` is the result of `position as Position`. It is null-checked, tested with `IsFinished()`, passed to `split`, and in `Format` its `Index` is used to fetch the glyph from `context.Breaker`. That value is the text-specific view of the cursor, so `textPosition` fits it. It stays distinct from the `position` parameter it comes from. I considered reusing `position` by shadowing, or casting inline at each use. C# won't let me redeclare a parameter name as a local. Casting again at every use would repeat the `as` and lose the single null check. A separate, descriptive local is the simplest option.

The main risk is missing an occurrence and leaving a mix of old and new names. In the segment block, `position0` shows up in the declaration, the check and reset in the space branch, the assignment in the non-space branch, and the final flush. Every one of them has to change. The same goes for the null check, the `IsFinished` call, the `split` arguments and the `Breaker.Get` index in `Format` and `Width`. Since each method declares its own local, no use crosses a method boundary. `position0` in one method never refers to the other. I also need to leave untouched the neighbouring identifiers `pos`, `absPos`, `position` and the `Position` type. The comments about the segment beginning at the glyph's left edge still read correctly with the new name.

I should make sure nothing else in the file reads these locals, for example in lambdas or later in the same methods. I believe they are all confined to the spans I'm renaming, but I'll do a search for `position0` after the edit to confirm none remain. No other file can see method locals, so nothing outside changes.

This is a behaviour-preserving rename, so no new test is strictly needed. The existing tests for gap-aware segment painting should still pin down that segments start at a glyph's left edge after a space and that the trailing segment is flushed. Tests covering `Format` and `Width` on finished text positions should still show the same break results and widths. If segment recording has no test for a line ending without a trailing space, that case is worth adding, because it is the one the post-loop flush handles.